Attack cards aimed at the local target player only get the single-trigger action VFX today. When such an attack goes through the game's attack step, the skin should instead play a fuller sequence: a ready pose, one of several play variants, a hit effect on the target, and an end. Osty attack cards need the same treatment with a target hit. If the game's attack step cannot be hooked, the existing trigger-anim fallback must keep working. The new sequence should look exactly like the current effects: same foot and target positions, visual scale, layering and screen-shake behaviour.

XCskinActionVfxTriggerAnimPatch already holds the helpers that place effects correctly. TryGetRoomAndNode resolves the combat room and creature node. GetFootPos and GetTargetCenterPos compute anchor points. GetVisualScaleX reads the body's facing and scale. PlayOneShotFront puts an effect into the shake-layer container, and PlayOneShotAutoLayer sends _b/_d scenes to the background layer and everything else to the front. TryAddIdleLoop restores the idle loop afterwards. All of these are private, so nothing outside the class can use them. The new attack-sequence patch will be a transpiler on the async body of DamageCmd.Attack that replaces the CreatureCmd.TriggerAnim call with a proxy, and it needs exactly these helpers.

I don't want to copy them into the new class. They would drift, and the positioning and layering in both places should stay identical. Making them public would put them on the mod's API surface, which isn't needed. So I am changing those seven methods from private to internal, leaving their bodies and signatures as they are. The new patch can then pull them in with a static using of XCskinActionVfxTriggerAnimPatch. Other private members of the class, such as the method ending at line 403, stay as they are unless the new code turns out to need them.

Elsewhere in the work: the proxy must hand every non-matching call back to the original TriggerAnim. TranspilerHealthy should gate the fallback patch so one attack never plays twice, and IsOstyAttackCard needs to be reachable from the fallback. A test should check that the transpiler finds the call and reports healthy, that non-Attack triggers and cards the target player didn't play follow the original path, and that the effects appear at the same positions and layers as the old single-shot path.